The editor's comment, uncomment and indent behaviour is tested only by calling the text services directly, with hand-picked offsets. Nothing checks what happens when a user runs the menu commands on an open document: whether the selection or caret is read correctly and whether the document text really changes. The comment, uncomment, increase-indent and format commands should be tested end to end through the editor's view model. The text-rules test file should then keep only the formatting and number rules that still belong there.

Right now EditorTextTests has a test, CommentAndIndentWorkOnWholeLinesAndComeBack, that calls PelreniaTextServices.Comment and ChangeIndentation with ref start and end values. It also rebuilds the text by hand to check that uncommenting comes back. That proves the service arithmetic works, but nothing in it matches how the editor calls it. The view model picks the range from its selection or caret and writes the result back into the document, and that path is not covered. So a bug in how PelreniaEditorViewModel passes offsets, or how it applies the returned text, would get past the test.

I'm moving that coverage into a view-model test, PelreniaEditorTests. It uses a small in-memory IAvaloniaEditDocumentBusiness that applies ReplaceText to a plain string and reports the change. It sets SelectionToViewModel and OffSet, runs CommentCommand, UncommentCommand, IncreaseIndentCommand and FormatCommand, and checks the whole document text after each one. I think that is better than keeping both tests, because the service-level comment test would only repeat the new test in a less realistic form. The summary comment on EditorTextTests should then point to where the command tests now live.

One edge case in the removed test is still worth keeping: decreasing indentation on a line that has no indent returns an empty string. I'll move that assert into the formatting test, reusing its text at offset 0, where the line starts "Phase" with no leading whitespace. In the new test, the selection for uncommenting has to be set again to span the commented lines, because the test stands in for the view reselecting them.